When a diamond turns up while digging in a mine, it is never credited to the player. It should play its bounce and pickup, be added to the player's diamonds exactly once (and saved on the server), and all of this should finish before the dug-out mine closes with its single explosion.

Right now GameHost builds the diamond prefab for mines with WorldPrefab, attaching only a DiamondItemMine component. It has no Animation, no collider and nothing that reacts when its pickup finishes, so a found diamond probably just sits there. DiamondItemMine's DeleteDiamond is probably where the credit and cleanup happen, and nothing calls it today. The mine's tile parent and effects also aren't placed under gui.screenMine, so they may not be on the mine screen or active when a diamond spawns. My plan is to reparent and activate mines.parentInstanceTiles and mines.effects under screenMine. I also give the prefab an Animation and a BoxCollider, keeping the collider disabled so taps on the tiles underneath still reach them. Then I hook a UIPlayAnimation whose onFinished calls DeleteDiamond. I'd rather not poll or time the pickup separately, because driving the credit from the animation's own end keeps it to exactly one call.

The test has to pin down several things. It digs a mine holding one diamond worth 2. The DiamondItemMine must appear and then vanish before screenMine hides. The local and server diamond counts must each rise by exactly 2, with only one MineDestroyEffect clone, and the mine entry must end up null. I still need to check that DeleteDiamond really does the crediting and that the animation clip on the prefab fires onFinished.